The schema upgrader in DallaNex.Client.Upgrade misbehaves when consecutive upgrade steps come from different classes. The first class that supplies an upgrade method gets instantiated, and that instance is then used for every later step, even when the method belongs to another class. The upgrade then fails or runs against the wrong object. Each step should run on an instance of the class that defines its method, so multi-class upgrade chains work. Separately, the SqlCeCommand objects used to read the version and run scripts are never disposed, and they should be released promptly.

In the upgrade loop, once a methodInfo is found for a step, the instance is built only when schemaUpgrade is null. It is built through the constructor on upgradeType that takes a single string, and the connection string is passed in. After the first step, schemaUpgrade keeps the object from whatever class first supplied a method. If a later step's method is found on a different upgradeType, it would be invoked on an object of the wrong type. Reflection probably throws a target-type mismatch there. I rebuild the instance whenever it is null or its GetType() differs from upgradeType. Reuse is still possible while consecutive steps stay in one class, so any state those steps share within that class is kept.

Building a fresh instance on every step would also fix it, but it throws away that reuse for no benefit. Comparing exact types, rather than checking assignability, matches how the method was looked up on upgradeType. An edge case is the chain alternating between classes. Each switch builds a new instance, so state does not carry across a return to an earlier class. That seems acceptable. The comment above the check needs rewording to describe the new rule.

The version query and the script-execution helper each create a SqlCeCommand without disposing it. I wrap both in using blocks inside the existing connection using. The null-on-empty-table behaviour of ExecuteScalar stays as it is. A test should run an upgrade chain whose steps span two classes and assert that each method runs on its own class.